Exporting a budget to the connect-system Excel workbook crashes when a meeting or training entry has no days or no persons filled in yet. Such drafts are common. The export should still succeed. For those rows the per-person-day price should stay blank, and every other column (total budget and so on) should be filled normally.

Today the per-person-day price is computed as Budget * 10000 / Days / PersonNum in two places. The first builds the other-fees entries (qtf.Price, unit 元/人天). The second writes the price cell on the meeting sheet with FundSetCellValue. Budget looks like a decimal, so a zero Days or PersonNum probably throws a divide-by-zero and stops the whole export instead of producing Infinity. A meeting with 0 days, or a training with 0 persons, is enough to break it.

I guard both expressions on Days == 0 || PersonNum == 0. On the meeting sheet I write an empty string rather than "0", because a zero price would look like real data. qtf.Price is numeric, so there I fall back to 0. I need to check that whatever writes Price to the other-fees sheet shows 0 as blank, since the test expects an empty cell there. GZL is Days * PersonNum and already gives 0 without help.

The test should add three entries. One is a normal meeting (2 days, 10 persons), whose price must still be 400.00 and total 0.80. One is a meeting with 0 days, whose price cell is empty and total 0.20. One is a training with 0 persons, whose price cell on the other-fees sheet is empty.